Entering a table crashes with a null reference when the server's table response has no config object. The warning-count handling already copes with a missing config, but the anti-cheating flag, the combo-bomb advanced effect flag and the grab call mode do not. With no config, table entry should still work and those three features should default to off.

In the handler that stores the table response on JingdianManager, warningCount is already guarded: a null res.config, or a warningCount below 1, falls back to 2. A few lines later, though, isAntiCheating, comboBombAdvancedEffect and callModeGrab read res.config.isAntiCheating, res.config.comboBombAdvancedEffect and res.config.grab directly. When config is absent this throws, and the rest of the setup never runs: defenceInfo handling, curRoomId, videoRankData and the jiabeiInfo loop.

I'll add a res.config != null check in front of each of the three comparisons. That makes each flag false when config is missing, which is the same result as a config whose value isn't 1. Returning early on a null config would skip the other setup, so I won't do that. Pulling config into a local would only be tidier. res.jiabeiInfo is also read without a guard, and that probably needs a separate look. A test should give a response with null config and check that all three flags come out false without an exception. It should also check that a config with value 1 still sets each flag true.